Two bugs need fixing. Numeric values typed as "double", "float" or "single" are parsed using the machine's current culture, so the same input can yield a different number or fail on systems with a comma decimal separator. Separately, when the client is not connected, the per-document NotConnected subscription counters are not attributed to the right documents. Parsing should behave the same on every machine, and each known document should get its own count.

In the value-conversion switch, the "double", "float" and "single" cases replace commas with points and then call double.Parse or float.Parse without a format provider. That means the current culture decides the result. Under a culture where "." is the group separator, "1.5" probably parses as 15 or fails. Since the comma is already normalised to a point, the parse should use CultureInfo.InvariantCulture. I keep the Replace call, and I change the comment so it stops saying the current culture is used. The "datetime" case reads its format from project settings, and I am not changing it here.

In the not-connected branch, the loop goes over DocumentNames as uriSubsKey, but UpdateCounters is passed documentName. The comment admits that this value is null, so every count lands under the null key. Passing uriSubsKey fixes the attribution.

Tests should check two things. First, parsing "1,5" and "1.5" gives 1.5 under a comma-decimal culture such as de-DE. Second, with two document names and no connection, each name's NotConnected counter goes up by one.